The `Side` enum is moving to PascalCase member names: `Side.Left`, `Side.Right`, `Side.Both`, `Side.None` and `Side.Binaural`. This real-time capture control still uses the old upper-case members (`Side.RIGHT`, `Side.LEFT`), so it stops building once the enum changes. It needs to use the new names, and nothing the user sees should change. For each side, the data indicator should still show the same real-ear, simulated-ear or speech-map image. Removing an indicator should still detach only the picture box for that side.

This control uses `Side` in three places. The setup code fills `picRightDataIndicator` and `picLeftDataIndicator` from `GetIndicatorImage`. `GetIndicatorImage` takes `RightData` when the side is right and `LeftData` otherwise. It then returns the left or right theme image for `REAL_EAR`, `SIMULATED_EAR` or `SPEECH_MAP`, and null for any other data type. The third place removes one indicator from `Controls` based on the side. Every check compares against `Side.RIGHT` or `Side.LEFT`, and those names no longer match the enum's new PascalCase members. The fix here is a rename with no change to logic.

I could keep the old upper-case names on the enum as obsolete aliases so untouched callers still build. But the other files changing alongside this one switch to the new names directly, and aliases would leave two spellings for the same value. I'll stay consistent with them and use `Side.Right` and `Side.Left` here.

The existing edge cases stay exactly as they are. In `GetIndicatorImage`, any side that is not `Right` falls into the else branch and reads `LeftData`, so a `Both` or `None` value would pick the left data. The removal method checks `Left` and `Right` explicitly, so any other value removes nothing. I'm keeping both behaviours and not widening or tightening either check.

The other call sites are not all one-to-one: one wireless-configuration comparison that used `Side.BOTH` becomes `Side.Binaural`, while elsewhere `BOTH` becomes `Both`. Each remaining reference probably needs checking by hand for which member it means. The same wider change also renames `CrosBiCrosDeviceType.CrosTransmitter` to `Transmitter`, so any other users of that enum probably need updating too.

The main guard is that the solution builds with no remaining upper-case `Side` references. A test should pin down, for each side and for `REAL_EAR`, `SIMULATED_EAR` and `SPEECH_MAP`, which theme image `GetIndicatorImage` returns. It should also check that the result is null when that side has no capture data or an unhandled data type. Finally, it should confirm that removing an indicator for `Left` or `Right` detaches only the matching picture box.